When a stored start or end date-time has a minute that is not a multiple of five, such as 07, the minute dropdowns for the specified start and end time show no selection when the configuration is loaded. The user then cannot see what was saved and may save a blank value. The minute boxes should instead show the nearest five-minute step at or below the stored minute, for example 05 for 07.

Today, loading a configuration formats SpecifiedStartDateTime and SpecifiedEndDateTime with "mm" and looks the result up in comboBox_nichijistart_m and comboBox_nichijiend_m with Items.IndexOf. The boxes probably hold only five-minute steps, since the existing comment says an off-step minute gives -1. SelectedIndex -1 leaves the box empty, so a config written by hand or by another tool with minute 07 loads with no minute shown. I want to floor the minute to the step before the lookup, using integer division: Minute / 5 * 5, formatted with "00" so it matches item text like "05" and "00". Rounding to the nearest step would be a worse fit. 58 would round to 60, which is not a valid minute and would also need the hour to change.

The hour lookup stays as it is. It can still give -1 when the hour is not in the list, so I reword the comment to cover only the hour and to describe the new minute behaviour. I should check how the minute items are written, because if they are not zero-padded two-digit strings the lookup still fails. Tests should load minutes 07, 00, 55 and 59 and expect 05, 00, 55 and 55 in both the start and end boxes.